Two helpers in this data-access class misbehave. ReplaceStrOrg finds no match, or the wrong position, for text that is plainly in the source string, so replacements silently don't happen. The method that runs every row's SQL from sListData as one Firebird batch leaves the connection open and the transaction pending when any statement fails, and only the last command gets disposed. I want replacements to hit every real occurrence. I want a failed batch to be undone, with all resources released, so callers don't leak embedded connections or half-done work.

ReplaceStrOrg calls Util.Pos(findtext, Source, false) and then recurses on whatever lies right of the first match. The call passes the search text first and the string being searched second, which is probably backwards: it looks for Source inside findtext, so it only "matches" in degenerate cases. I'll pass Source first and findtext second, and set the third argument to true. I infer what that flag means from how Util.Pos is used, and its exact meaning still needs a look in Util before I rely on it. The recursion and the point >= 0 check stay as they are.

In the batch method, conn.Open() and BeginTransaction() run outside any protection. The loop creates a new FbCommand per row without disposing the earlier ones, and Commit, cmd?.Dispose() and conn.Close() are only reached on success. If any ExecuteNonQuery throws, the transaction is never rolled back, the connection stays open (Pooling is false, so nothing reclaims it), and every command leaks. I'll wrap open, begin, the loop and commit in a try. Each command gets disposed right after it executes. The catch calls transaction?.Rollback() and rethrows, so callers still see the original failure. The finally disposes the current cmd and closes conn. The null-conditional matters because Open itself can fail before a transaction exists. Disposing the last command a second time in finally should be harmless, since Dispose is normally idempotent. sCommandData.Clear() stays after the block, so it still runs only on success, as before.

A Rollback that throws could mask the original exception. I accept that for now. Tests should check two things. First, ReplaceStrOrg replaces every occurrence of a substring, including repeats. Second, a batch whose later statement fails leaves no rows from earlier statements committed, closes the connection, and surfaces the exception.